The Sweets data class still points at the old bririlin UI namespace and imports bririlinNumber. The rest of the project now uses the kairo namespaces, so this file no longer compiles. It needs to reference the current UI library so the data layer builds again.

Right now the file imports bririlin.unity.ui and bririlinNumber. The canvas_ field is typed as bririlin.unity.ui.Canvas, and the constructor fills it from bririlin.unity.ui.Canvas.GetInstance(). Other code now talks in kairo types: MyFormBase exposes a static kairo.unity.ui.Canvas, and MainPanel.Show takes one. So a Canvas from the old namespace would not line up with them. I'm switching the using and both fully qualified references to kairo.unity.ui. I'm keeping the fully qualified names rather than relying on the using. That keeps the field unambiguous if some other Canvas type is also in scope.

I'm also dropping the bririlinNumber import. I should check that nothing left in the file needs a type from it. The constructor comment still applies: building a Sweets fetches the shared canvas, so the UI canvas has to exist first. The main check is that the project compiles, and that canvas_ holds the same instance that the form code uses.